In the code that stores account details after a lookup, the record written to the local saved-accounts table is held in a local variable called `searchedBillDetails`. The name suggests a bill search result, not the saved account the object really is, and that makes the save paths harder to follow. The same vague naming is being cleaned up across the account and payment screens. Rename the variable in both places it occurs so the name matches what the object is. Behaviour must not change: the same fields are copied and the same database calls run.

This file builds a `SavedAccountList` object in two places. One is inside an `else` branch that ends with `savedAccountListDatabase.AddSavedAccountList(...)`. The other comes after the decrypted fields such as `billduemessagehi` are read from the response, and it is followed by a query against `savedAccountList` filtered on `onlineaccountno` using `EscapeSql(accno)`. Both places copy the same eleven fields: onlineaccountno, ConsumerName, address, the payment-history, bills-present and receipt flags, periodofbillid, WhetherLinkedtomobileapp, mobileno, and the two due messages. In both, the local variable is named `searchedBillDetails`. The object is not a search result or a bill. It is a row for the saved-accounts table, and the name misleads anyone reading the branch that decides whether to insert or update.

The fix is a pure rename to `savedAccount`, applied in both blocks. The other screens are getting the same treatment: the vague `s` becomes `accountno`, `response1` and `getUserDetails` become `json`, and the loop variables become `pair` and `item`. Renaming here keeps this file in line with them.

I considered going further and pulling the duplicated eleven-field population into a helper or an object initializer. The code invites it, because the two blocks are identical apart from indentation. I'm not doing that here. It would change the structure of two branches with different control flow, and this pass is about readability through naming only. A helper can come later as its own step.

The main risk is scope. Each declaration sits in its own block, so I need to check that no other `savedAccount` variable is already declared in an enclosing or sibling scope. C# rejects a local that shadows another local in an enclosing scope, so a clash would fail to compile rather than change behaviour. I also need to cover every later use of the old name in each block. The second block goes on past the lines I'm editing, after the `savedAccountLst.Any()` check, and it probably passes the object to an insert or update there. Every use of `searchedBillDetails` down there must be renamed too. Either way, the compiler will point to any I miss.

Nothing else should change. The field assignments, the `AddSavedAccountList` call and the `GetSavedAccountList` query string are all untouched. The string-built SQL and its escaping stay as they are. That is outside a naming cleanup.

For verification, a flow test that looks up an account and then reads it back from the local table should behave exactly as before. After the first lookup, the stored row should have the same onlineaccountno, ConsumerName, flags and due messages. A second lookup of the same account should still take the existing-record path without creating a duplicate row. A clean build is the main check that the rename is complete.